The darkness overlay draws wrong at the edges of lights. Around point lights, the outer ring near the edge of the reach shows garbage alpha instead of fading smoothly to full darkness. Flashlight beams show odd values across their fade band instead of a clean gradient. Where a flashlight overlaps another light, the flashlight can make already-lit cells darker again. Light edges should fade smoothly from lit to fully dark, and overlapping lights should never darken each other, so that lighting looks consistent while the player moves around.

In the point-light branch, the outer ring covers distances above `-maxDistance*0.6*0.7` and up to 0. There `maxTransparency` is set to `255 * (distance / (maxDistance * 0.6))`. Because distance is zero or negative there, that product is negative, and casting a negative float to byte gives no meaningful alpha. The intent is clearly a rise toward opaque at the edge. Adding the ratio to 1 maps the range to roughly 0.3 through 1, so alpha rises to 255 at distance 0 and never goes negative. The existing clamp against `lightSources[a].Power` still applies afterward.

The flashlight fade band has the same kind of problem in the other direction. The band lies between `distanceFromIntersectionPlusFade` minus one fade width (`expansionScaler * Brightness*100/6`) and `distanceFromIntersectionPlusFade`. The comment I'm writing says this is the third fade width out from the intersection, which I still need to confirm against how `distanceFromIntersectionPlusFade` is computed. If it holds, `distanceFromIntersection / fadeWidth` runs from about 2 to 3 across the band, and 255 times that overflows the byte. Subtracting 2 brings it to 0 through 1, giving a proper ramp. The later checks for values above 250 and for the `/1.3f` inner zone stay as they are.

The fully lit flashlight interior currently assigns `color.A` outright. That can raise the alpha of a cell another light has already brightened. The fade branches already compare against the running alpha, so I'll compute the value into `maxTransparency` and only lower `color.A`, which takes the minimum. That keeps the result independent of the order in which lights are processed.

A test should check that alpha stays within 0 to 255 and rises monotonically across both the point-light outer ring and the flashlight band. At the outer boundary of the point-light ring it should reach 255 before the Power clamp. It should also check that a cell lit by two overlapping sources is never darker than with either source alone.